The system settings view model reaches into the global app singleton whenever it needs another service: to open advanced settings, to show the history export and import dialogs, and to log a completed app-data move. This hides its dependencies, ties it to one static entry point and makes it hard to construct in isolation or in tests. The view model should get these services the same way it gets its config manager, through its constructor. Behaviour seen by users should stay the same.

Today SystemSettingViewModel takes only a ConfigManager in its primary constructor. Several commands reach out to AppCore.Current.Services to resolve IMainWindow, IHistoryExportDialog and IHistoryImportDialog. After moving the app data directory, the logging line uses AppCore.TryGetCurrent()?.Logger. So the class quietly depends on a static singleton being set up. Unit tests, or any caller other than the normal app bootstrap, cannot supply their own window or dialogs.

My plan is to add an IServiceProvider parameter to the primary constructor and resolve from it in all four places. I considered injecting IMainWindow and the two dialog interfaces directly. Resolving them lazily through the provider keeps the same timing as today, with each service looked up only when its command runs. That avoids building dialogs or creating a window dependency too early when the view model is created, and it keeps the constructor short. The log call changes in behaviour. The old null-conditional silently skipped logging when no AppCore existed. GetRequiredService<Logger> will throw if Logger is not registered. I expect Logger to be registered in the container, but that needs a check before I rely on it.

Whatever constructs this view model has to change too. If it comes from DI, the container will supply IServiceProvider automatically, but any manual construction needs updating and I still need to search for one. A test should build the view model with a provider holding mock IMainWindow, IHistoryExportDialog and IHistoryImportDialog. It should check that each command calls the right service: NavigateToNextLevel with PageDefinition.AdvancedSetting, and ShowAsync on the matching dialog. It should also check that the move-data path writes through the provided Logger.